The remote embedding service only answers through the batch-outcome call, which takes a cancellation token and returns success or failure as a value. The pipeline's other seams ask for one text's vector, or for a plain list of vectors in input order, and expect a failure to throw. The remote service should answer those seams too, so it can stand in wherever the pipeline embeds text.

Today RemoteEmbeddingService has one entry point, EmbedBatchAsync(IReadOnlyList<string>, CancellationToken). It returns a PipelineEmbeddings.EmbeddingBatch, with Succeeded, Vectors and Failure, rather than throwing. With no signed-in account the response is null and the batch fails as not sent. The pipeline's embedding interface probably also expects single-text and IEnumerable-based calls, and in those a failure is an exception. On the pipeline side, the local service is gaining the opposite bridge: an outcome-returning batch call built on its throwing list call. So this remote service needs the throwing shapes built on its outcome call.

I'll write EmbedAsync and EmbedBatchAsync(IEnumerable<string>) as thin wrappers over the existing outcome call, passing CancellationToken.None because neither seam takes a token. A null text becomes an empty string. I materialize the enumerable once so the count check and the request both use the same inputs. Each wrapper throws InvalidOperationException when the call fails, or when the vector count differs from the input count: exactly one for the single-text call, one per input for the list call. The message is the batch's Failure text, or a fallback saying how the count was wrong. Tests should cover a vector count that does not match, the not-sent case, and a null text.